Across the HouseGuard_VIEW forms, the code that reads device memory and builds command frames is full of casts and conversions that do nothing. Buffer bytes are cast to int before going into int variables. Literal bytes are passed through System.Convert.ToByte inside byte arrays. Addresses are cast to int when they already are int. This noise makes the byte layouts and label formatting harder to read and review. I want it cleaned out so the intent of each line is plain. The frames sent, the values read and the text shown must stay exactly as they are now.

The day-record loader reads 14 bytes with ReadM((int)sb, 14, 1) and copies each HGbuffer element into vst_mon_day, vst_mon_day2, the MAX1_/MIN1_ and MAX2_/MIN2_ fields, each with an explicit (int). The label code wraps ST_C1..ST_C4 in (int) before adding 1, and also casts the nazvy_por element before using it as an index into nazvy. The konf_ekv_bod read passes (int)0x01C5, which is already an int literal. The five setter routines build ext_data2 as byte arrays in which address bytes such as 0x00, 0x76, 0xB6, 0x16, 0xD1, 0x1f and 0xfc go through System.Convert.ToByte. The text-slot reader casts sb and HOD the same way.

None of these casts does any work, as far as I can tell. A byte widens to int implicitly, so the (int) on buffer elements and nazvy_por elements is noise. Adding 1 to HOD or ST_Cx already yields an int, whatever smaller integral type they are. An integer constant inside a byte array initializer converts implicitly when it fits in 0..255, and every one of these does. Convert.ToByte on a literal just makes a runtime call that returns the same value. Removing (int) from sb only compiles if sb is already int or narrower, so the compiler confirms that for me. If it were something wider, the build would fail instead of quietly changing behaviour.

I am dropping the casts rather than adding a helper or changing field types. The goal is readability with identical behaviour, and a new abstraction would only move the noise elsewhere. The related forms get the same treatment in one pass: the statistics labels, the OpenTherm frames built with Convert.ToByte(123) and similar, the constant minima currently going through (int) and (decimal), and the flow words assembled with (int)(... * 256 + ...). That keeps the style consistent. NumericUpDown.Minimum accepts an int through the implicit int-to-decimal conversion, so the (decimal) goes too. The month code has a detour through an int mony that can become a single (byte)teraz.Month.

I have to keep the casts that do matter. (sbyte)HGbuffer[0] for the konf_ekv_bod minimum really reinterprets 0x80–0xFF as negative, so it stays. The (byte) casts on val1..val5 and on the numericUpDown values narrow from wider types and must stay. The MAX1_T > 127 adjustments subtract 256 from int fields holding the raw byte, and they still work because the values arrive as 0..255 exactly as before. Likewise the vst_mon_day > 131 and vst_mon_day2 > 131 guards compare the same values as now. In the byte arrays, the placeholder n1 and the CalcCRC lengths of 6, 10, 11 and 12 are untouched, so checksums come out the same.

The one place I have to think about is nazvy[nazvy_por[ST_C1]]. If nazvy_por were a type without an implicit conversion to int, the compiler would reject it. If it is byte, which the existing casts suggest, indexing behaves identically. I will let the build confirm that for each of the forms.

For verification, the cases that matter are byte-level. Each ext_data2 frame from the five setters should match the current bytes exactly, checksum included. So should the OpenTherm ext_data1 and ext_data2 frames. The day-record parse should give the same signed temperatures for bytes above 127. The sensor labels should still read "Štatistiky z čidla: N_name" with a 1-based N. An empty text slot should still show "Hodnota 1" for HOD 0. A clean compile with no new warnings, plus these spot checks, covers the change.